The trade lookup that finds the nearest place to buy or sell a commodity does not build: its station check names an enum that does not match the object's type. It should compile and still skip stations whose activation conditions are not met.

GetNearestPlaceToBuyOrSell keeps sales points whose demand (when selling) or supply (when buying) holds the commodity in at least the requested amount. For stations it also requires the station's "condActivation" array to pass. The "true" argument to ParseArrayDefaultsToAnd is probably what governs an empty or missing array. It then orders the survivors by distance from the player's current free space to the object's first free-space id and returns the first one, or null. The station check compares a.I.Object.Type with SpaceAvailableObjectType.Station. Elsewhere object types are compared with ObjectTypes (for example target.Type == ObjectTypes.Station), so the field is probably an ObjectTypes value. C# will not compare two different enum types, so the expression does not build.

I'll compare against ObjectTypes.Station. I won't cast both sides to int, because that hides the mismatch and depends on the two enums sharing numeric values. Other files have the same kind of fix for enum members and generic ValueDefaultIfNull calls. A test should check that a station failing its activation condition is skipped, that non-station points skip the condition, and that the nearest match is returned.